The error icons on ventilation drawings come from a different set of errors than the ventilation equipment selection error list shows. A shape can show an icon for an error the list doesn't contain, or miss one it does. The icons, their level, and the error they open when clicked should come from the same source as that list, so the two agree.

The method that draws an error icon for a shape's uid reads project.ErrorInfoContainer.VErrorItems three times. It checks whether any error has that uid, takes the highest level among those errors through GetMaxErrorLevel to pick the bitmap, and stores the first error at that level in the image's Tag. The new VSelectionErrorListViewModel gets its list from GetVSelectionErrorInfos() on the container. For the icons to match that list, all three reads should use GetVSelectionErrorInfos() instead. Switching only the existence check would be inconsistent: the icon level and the Tag could then come from errors the list never shows.

GetMaxErrorLevel also changes to a call on the ErrorInfoContainer type rather than on the project's instance, so it probably becomes static in that class. I still need to check that. GetVSelectionErrorInfos() is called three times here, and if it builds its list each time, that costs work, so I should look at how it is built. A test should give a uid several errors at different levels and check that the icon uses the highest level and that the Tag is the first error at that level, both taken from the selection errors.